MenuLayout has several near-identical scroll-physics step methods and several numbered layout methods, such as UpdateScrollAnimation, StepScrollPhysicsA/C and LayoutNewItemTwo/Three/Four. Each tick and commit path calls a different copy. The copies are hard to tell apart and can drift apart in behaviour. The menu should use one shared scroll step and one shared centered layout, with names that say what they do.

In this file, CommitSelection starts by calling UpdateScrollAnimation. It also counts down DelayTimer and, when the selection is committed, clears the RowLabels past SelectedIndex, sets LastRow, and calls LayoutNewItemFour. Then it tells MainMenuScreen3 the MenuLevel and selected index and calls ActivateSelectedItem. Other MenuLayout parts do the same work through StepScrollPhysicsA, StepScrollPhysicsC, LayoutNewItemThree and InitializeCandidate. I'm treating these as copies of the same scroll step and the same centered layout. I still need to compare their bodies to confirm they really are identical before I fold them into ApplyScrollPhysicsDamped and ComputeLayoutCentered.

The pointer-release reset calls SetTokens, which I'm renaming to SetItemLabels. At the end of that method, LayoutNewItemTwo becomes LayoutNewItem. ItemCount and the per-item offset arrays move onto the partial class declaration so that every part shares them. All the other partial files have to switch to the new names in the same step, or the build breaks. A test should check two things. First, that DelayTimer still fires the commit only on the tick where it reaches zero. Second, that scroll offsets and the layout after a commit match what they were before the rename.